The parameterless Database, meant to give a fresh in-memory store, does not keep its tables or seeded scales and bands once later connections are opened, so code using it sees an empty or missing schema. Named in-memory stores should also be shared by all their connections and never leave a file on disk. Separately, reopening a database whose bands were all deleted should restore exactly the three standard scales, each with its own bands, not duplicate scales or attach bands to the wrong scale.

Today the parameterless constructor gets its connection string from a ConnectionBuilder with no name, which yields ":memory:" with a private cache. Every new SQLiteConnection to ":memory:" opens a separate empty database, so whatever Initialize creates and seeds is gone once that connection closes. The named branch builds a "Data Source=...;Mode=Memory;Cache=Private" string, which probably is not understood as an in-memory source at all and may end up as a file. I want both branches to produce a URI, "file:name?mode=memory", opened with the Uri and SharedCache flags so every connection sees one store. The null case gets a fresh Guid name, so separate Database instances stay isolated. A shared-cache memory database still vanishes when its last connection closes, so Database has to hold one connection open for its lifetime, created before Initialize runs.

The seeding branch has its own bug. When scaleCount < 1 or bandCount < 1 it deletes only the bands and then inserts scales and bands with explicit ids. Since AutoIncPK ignores those ids, a database whose scales survived gets three more scales, and the bands' ScaleId values 1 to 3 may no longer point at the scales just inserted. Rather than trying to look up real ids after insertion, I clear both tables and empty sqlite_sequence so numbering restarts at 1; scales then come out 1 to 3 and bands 1 to 18 in insertion order. Clearing the whole sqlite_sequence resets every autoincrement table, so I should check whether any other table relies on it. The comment about id ranges also needs rewriting.

Tests should pin down that deleting every scale's bands and reopening leaves exactly three scales, with Honors carrying its six band scores; that a plain new Database reports 3 scales and 18 bands through the data source; and that two connections to a named store share a table while no file with that name appears.